Validation messages get lost on screens that queue errors for more than one field. When one field's message is read, every pending message is thrown away, so other fields never show theirs. The progress time estimate also drops whole hours, so a long key generation shows a misleading "00:xx" time. Each field should show its own message once, and the estimate should include hours.

Right now GetMessage reads the requested column's entry, sets CommandTag to Waiting, and then calls Errors.Clear() whenever the table is non-empty. The binding asks for columns one at a time, so the first column read, whichever it is, wipes the errors queued for every other column. My fix is to remove only ColumnName's entry, so each message still shows at most once and other columns keep theirs until they are read. Removing a key that isn't there is harmless. The doc comment has to be rewritten to match. The sibling view models use the same pattern and need the same fix.

The completion time uses TimeSpan with "mm\:ss", which wraps at one hour. I'll put the whole hours, (int)TotalHours, in front when TotalHours is at least 1, so short estimates keep the same mm:ss form. A test should check that two queued column errors each come back once, and that a one-hour estimate reads "1:00:00" while 512 seconds still reads "08:32".